The main menu's "pending to issue" buttons (Belsarel, Galbedex, Garberex parking, Brisavan Regency Mérida) each open a different per-company screen, and the general module's entry point opens yet another one. Every path that shows pending pre-invoices for issuing should lead to the same single screen. That way the issuing flow behaves the same everywhere, is maintained in one place, and can be exercised by one set of GUI tests.

Right now each ItemClick handler in xFEM100011 builds its own dialog class. Belsarel uses xFEC500011, Galbedex uses xFEC500210, Garberex parking uses xFEC500213 and Brisavan Regency Mérida uses xFEC500510. In MOD_General the routine that opens the form as an MDI child news up xFEC501010. These per-company variants probably differ little. The newer tests already drive the issuing flow through xFEC500110, opened from the ribbon button that is clicked by the name "rbbtnPendienteEmitir", so that is the screen I standardise on. I swap the type in each handler rather than adding a factory or a switch by company. The handlers stay simple, and each still constructs the dialog and calls ShowDialog.

The Galbedex handler sets ViewOperation before ShowDialog, and MOD_General sets ViewOperation and MdiParent too. The target screen must expose ViewOperation, and the Galbedex comment says Series is set the same way, so ViewSeries is probably needed as well. I still have to confirm that xFEC500110 exposes these and accepts Nothing as before. The other three handlers pass nothing, so the screen has to work without those views set. The old forms may now be unused, and their removal needs a separate check. A test should open the screen from the menu and issue pre-invoices. It should check that two with lines get consecutive folios, a UUID and seals that verify, and that one with no lines is refused and stays pending.